When a set gets a new alias after its derived table has been built, query construction fails with an ORMQueryConstructionException saying the derived table has another alias. Such queries should instead build, with the derived table following the set's current alias.

The derived table class keeps its alias in a readonly `_alias` field and exposes `Alias` as get-only, so the alias is fixed once the table is built. `FixDerivedTableAliases` in the linq support code walks `_derivedTablesPerAlias`, and wherever `pair.Value.Alias` differs from `pair.Key.AliasString` it throws. That is the cause: a set can legitimately be re-aliased after its derived table exists, and nothing can bring the table in line.

Rebuilding the derived table would mean copying its fields, filter, relations and sorter. Instead I make `_alias` writable and add a setter on `Alias`. The linq side can then hand the mismatched pair to an alias updater. It must rename both the table and its inner elements that still use the old alias, or the table's own references go stale. Whether that updater actually sets `Alias` still needs a look. A test should re-alias a set after its derived table exists and check that the query builds, with the new alias on the table and its inner references.